Every benchmark version's ArithmethicBenchmark.runOneIteration repeats the same timing loop: 1000 calls of m() on the picked Derived instance, a Cronometro around them, and the elapsed microseconds added to microSeconds. Only the number of Derived classes differs. Keep that timing in one shared place so the versions cannot drift apart.

Today this runOneIteration builds a Derived class chosen with random.Next(100) through Activator.CreateInstance and casts it to Interface. It then starts a Cronometro, calls obj.m() 1000 times keeping the last value, stops the timer and adds getMicroSeconds() to microSeconds. The other versions do the same with random.Next(10), Next(5) or Next(50). The shared partial BenchMark file already holds the constructor and is compiled into each part that builds these classes, so a protected helper there is the natural home. Each runOneIteration keeps only the varying part, the choice of Derived class, and hands the instance to the helper.

The helper must keep the original order: create the object first, and start timing only after that, so creation stays out of the measured time. It must still return the value from the last call. I also need to check that every part that compiles the shared file defines Interface; 064, 083 and 093 compile it too. A test should confirm that one iteration adds to microSeconds and returns m()'s result.